In the think-report view of WhaleWatcher, several methods use meaningless local names such as obj, obj2, array, array2, num, score2, enumerable and move2. This makes the report-list update, the score display, the value-to-text mapping and the PV text building hard to read and review. Anyone changing the throttled grid refresh or the evaluation thresholds has to work out what each variable holds. I want these locals to have names that say what they contain. Behaviour, thresholds, displayed text and UI update timing must stay exactly as they are.

ReportListUpdated clones the incoming UsiThinkReport array and swaps it into pendingReportList with Interlocked.Exchange. It then queues a UI delegate through FormsUtil.UIProcess. That delegate swaps the field back to null, and if it gets null it returns early. This works as a coalescing mechanism: only the latest list is rendered, and extra queued delegates do nothing. Next it filters out entries with a null report, a null Engine or a null PVMove, and builds DataGridViewRows with CreateRow and the index. It sets PVSeqColumn's auto-size mode to AllCells when there are rows and Fill when there are none. It remembers the selected row index, clears and refills the grid, restores the selection if the index is still in range, and finally calls UpdateValue. All of this is right. The trouble is that it is written with obj, obj2, array, array2 and num, so a reader has to trace each one to learn whether it is the raw copy, the taken pending list, the filtered reports or the grid rows.

The fix is to rename only. The clone becomes copiedList, and the value taken inside the delegate becomes pendingList. The filtered array becomes reports, the rows become rows, and num becomes selectedIndex. In the score display, score2 holds score.Absolute, so absoluteScore fits. In ValueText, num is the absolute value, so absValue. In ReportToText, enumerable becomes moveTexts. In the move-replay loop, move2 is the loop variable of the second foreach, which only calls board.Undo and never uses the variable. I can name it move as well: the first foreach's move has gone out of scope by then, so C# allows the same name.

I could go further. I could extract the LINQ filter into a helper, or replace the chained where clauses with a single predicate. I could also drop the odd SelectWithIndex followed by an identity select. I am not doing that here. The goal is readability with zero risk of changing behaviour. The ordering of Interlocked calls, the null check and the grid selection handling are subtle enough that I don't want to mix a restructure in with renames.

The edge cases to keep intact all sit in code I leave alone. If the pending list has already been taken by an earlier delegate, the later one must still return early. An empty filtered list must still switch the column to Fill. A previously selected index that is now out of range must not throw. ValueText's comparisons stay strict less-than against 300, 800 and 2000, so 300 still counts as 有利 and 2000 as 勝勢. The sign test value >= 0 still chooses 先手 for zero. The lambda inside the delegate still uses e as its parameter, and that doesn't clash with any of the new names.

Nothing else needs to change. All of these are locals, and the public signatures of ReportListUpdated, ReportToText and the rest stay the same. The lambda closes over this.pendingReportList and not over the outer local, so renaming the clone has no effect on capture.

A test, or a quick manual check, should cover a few things. Sending several report lists quickly should still render only the latest one. Reports with a null Engine or a null PVMove should be left out of the grid. A selected row should stay selected after a refresh while its index remains valid. ValueText should return the same label at each boundary value as before.